Under Mono, double-clicking a variable in the session list doesn't work once that item is already selected. The list starts a rename at the first press on a selected item, and the second press of the double click lands in the rename box, so a rename box shows up where Column Properties was meant to open. A single click on the selected item should still rename it, but only after the double-click time passes with no second click. A double click on a selected variable should open Column Properties and start no label edit at all.

Right now lvwSession_MouseDown gives the list the focus, and on a right press it turns off LabelEdit so the context menu can open without starting an edit. MouseUp turns LabelEdit back on. A left press on a selected item is left alone, so Mono's ListView starts the label edit at once. The double click, which MouseDown detects through e.Clicks and routes through the toolbar handler, then competes with an open rename box, and the second press goes into that box.

I'll handle the left press the same way as the right one. On a single left press (Clicks = 1) over an item that is already selected, I record the item and switch LabelEdit off, so Mono doesn't start its own edit. On MouseUp, LabelEdit comes back on as before, and if an item was recorded I start a WinForms Timer with SystemInformation.DoubleClickTime as its interval. When the timer ticks, it stops itself and calls BeginEdit on the item. This gives a delayed rename that is cancelled by any later press: every MouseDown stops the timer first, and a second press has Clicks = 2, so the item is cleared and the existing double-click path runs. Trying to undo or cancel an edit that has already started in BeforeLabelEdit would be messier, because the second press would already have gone into the box.

Edge cases: by the time the timer ticks, the item may have been removed from the list (the book closed, the list rebuilt) or deselected. The tick therefore checks that the item's ListView is still lvwSession and that the item is still Selected before calling BeginEdit. A press on empty space or on an unselected item sets nothing and starts no timer. A right press still turns LabelEdit off and also clears the recorded item, so it never arms the timer.

The test should run through xdotool on a fresh book. It selects the sheet node so the list shows its variable, clicks the variable once to select it, waits, then double-clicks it. It counts BeforeLabelEdit events and answers frmColumnProperty with Cancel, then asserts that the dialog appeared and that no label edit began.